When a line's saved custom adders (ChargeID 0) are loaded into the custom price grid, they are appended after the adders offered for the valve model. A saved adder that has the same rank as an offered one therefore appears twice. Each saved adder should instead take the place of the offered row with its rank, and only saved adders that match no offered row should be appended.

Today this page calls GetCustomAdders(sValveModelID), then walks dtPricingGrid.Select("ChargeID = 0", "Rank ASC"), fills a new row by column position and calls dtCustomPricing.Rows.Add. Nothing checks whether the model's table already holds a row with that Rank, so a saved adder and the offered adder it overrides both show up. The other pricing pages follow the same pattern, so a fix made only here would leave them behaving differently. I am putting the merge into one helper on objclsPricing, AddSavedAdder, and calling it from every page, rather than adding a rank lookup to each loop.

The merge looks up offered rows by Rank. If none matches, the saved row is appended as before. If one matches and the saved NetPrice is non-empty and non-zero, the saved values replace that offered row's values. If one matches but the saved row has no price, the offered row is left blank as it was and the saved row is dropped. Tests should cover all three cases and check that rows still come out in rank order. The comments on each page that say "appended" need rewording.